When several loud parts play at once, the mixed audio wraps around past the 16-bit range instead of clipping, which produces harsh jumps and clicks. Loud sums should clip at the range limits. The test tone samples are too quiet to expose the wraparound.

The mixers add per-voice terms into a short, or an Int16 in the other mixer, and then write that value out as bytes. Once the sum leaves the 16-bit range it wraps to the opposite sign. I am changing the accumulators to int and clamping to short.MinValue..short.MaxValue right before GetBytes. Clamping at that last step keeps each term's own truncation and scaling as they are, so quiet mixes do not change. The test, with every part raised through Apply_Effect, should pin the behaviour: no sample may differ from the one two samples earlier on the same channel by more than short.MaxValue. That is the jump a wraparound makes.

In this helper, the fake sample files write a 440 Hz sine at an amplitude of 8000. That is too quiet for several parts to sum past 32767, so the new test could never catch wraparound. I am raising the amplitude to 32000, near full scale like a real sample, and updating the summary to match. This stays under short.MaxValue, so the cast to short still fits.